When the typology catalog for a country is refreshed from the server response, the existing rows are deleted before the new tree has been processed. If any node in the response is malformed, for example a null field or a null child list, the update fails partway through. That leaves the country's typologies erased or only half rebuilt. The update should succeed completely or leave the previously stored typologies untouched, so a bad payload can never wipe out working local data.

Right now, once the response has a non-empty `retorno`, the code calls `TipologiaModel.deleteAll(catalogo.codPais)` straight away. It then walks the tree, and `insertParent` parses fields and calls `pm.insert()` for each node, with `insertChild` recursing depth-first. The doc comments say a null field throws and a null child list throws, and the throw fails the update. Because the delete already ran, a throw anywhere in the walk leaves the table emptied, or holding only the nodes inserted before the bad one.

My fix is to split building from persisting. `insertParent` and `insertChild` get a `List<TipologiaModel>` parameter, and each built row goes into that list instead of being inserted. The whole tree is parsed first. Only after parsing finishes do I call `deleteAll` and insert the collected rows. Any parse exception then escapes before the delete, so `updateCompleted` stays unset and the old data survives. I could wrap the work in a database transaction instead, but I'd first need to check whether `TipologiaModel` supports one. Collecting in memory is simpler, and the payload is a single catalog. The list keeps depth-first order, so a parent is still inserted before its descendants, and rows linked by `codPadre` come out as before.

One gap stays open: a failure inside `insert()` itself, after the delete, can still leave partial data. This change only covers parse failures. The method names no longer match what they do, so I'm updating the doc comments, though I'm keeping the names. For tests, I'd feed a tree with a null `tcamttipologiaid` or null `nodosHijos` deep inside it and check that the prior rows for that `codPais` are still there. I'd also check that a valid tree replaces the rows, in parent-before-child order.